Several database test classes for ConfigurationFacade each carry their own private copy of the same small helper. It opens a connection through ConfigurationFacade.GetConnection and returns one value from a plain SQL query, and the tests use it to check rows that no procedure returns. The copies are identical, so any fix to how these checks read the database has to be made in each class. I want one shared way to read a single value for these assertions, with every test class using it. The tests should keep checking exactly the same values as they do now.

Today ConfigurationFacade12Tests, ConfigurationFacade4Tests, ConfigurationFacadeTests and ConfigurationFacade16Tests, and probably more, each define a private static Scalar(string sql). It opens a connection with ConfigurationFacade.GetConnection inside a using block, runs the text as a SqlCommand and returns ExecuteScalar. The bodies match word for word, and some copies even repeat the same comment. The tests lean on it for checks such as the MDTUserName in MDTUsers, the count of VehiclePreCannedMessages, and the concatenated Message and IsStopPoint in GarminStops after SaveGarminWayOrStopPoint.

The cause is plain copy-paste. Each of these classes in the "Database" collection needed a direct read and has its own. My fix is a static Scalar on a shared FleetDatabase class that keeps the same signature and behaviour: it returns object and the callers keep their own conversions. Each test then calls FleetDatabase.Scalar and drops its private copy. I could instead put a protected Scalar in a common base class for the test classes. But these classes have no shared base now, and a static call on a named class makes it obvious at each call site that the read goes around the facade. I keep the other private helpers, such as Row, where they are, because their signatures are not the same in every class.

The values must come out the same as before. The helper still has to open its connection through ConfigurationFacade.GetConnection and return the raw ExecuteScalar result, whether that is a string, a count or a decimal. The Convert.ToInt64, Convert.ToInt32 and Convert.ToDecimal calls around it then behave as before. If the shared version opened its connection some other way, strings built with CONCAT or CONCAT_WS, such as "2026-12-09 16:30:00 1 Retrained", could come back formatted differently. I also need to check whether FleetDatabase already exists with a Scalar of this shape, or whether I add it, and whether its namespace needs a using in each file. Every other test file with its own Scalar copy has to move over too, or it will keep a stray duplicate.

No new test is needed. The existing assertions pin the behaviour: the expected MDTUserName "Omar", the count of 1 and the "Deliver at gate 3 0" string here, plus the sums and counts in the other classes. If they all pass unchanged against the shared helper, the refactor has kept what each test checks.